The Event09 stage-select page navigates with bare page numbers, such as `NextSequence(7)` to reload stages and `NextSequence(3)` to go to the roulette. You cannot tell from the call which page it leads to, and renumbering the pages would break navigation without any warning. Each transition should name its destination page through the controller's page identifiers. Other small readability problems should go too: needless `as Texture` casts on textures that are already `Texture2D`, and a reward flag named `isSoumoney` that does not say what item type 10 means. Behaviour must stay exactly the same.

Right now `Event09_SelectStage` calls `sequencer.NextSequence(7)` in two places, when a stage stops being on display. One is the stage-tap handler that sets `releaseEventStageInfo`; the other is the loop over `stageButton.releaseEventStageInfo`. `OnOKButton` stores the selected stage on the `Event09_PageController` and calls `pageSequencer.NextSequence(3)`. The numbers only make sense if you already know the controller's page order. That is fragile, and it matters more because `Event10_SelectStage` inherits from this class and uses its own numbers (8 for reload). The same literal means different pages in sibling controllers.

Each literal should name the enum value on the owning controller: `Event09_PageController.PageType.STAGE_RELOAD` for the reload transitions and `PageType.ROULETTE` for the OK button, cast to int because `NextSequence` takes an int. I'd rather reference the controller's enum than add file-local constants, because the controller owns the page ordering, and the neighbouring controllers and pages are moving to their own `PageType` / `TourPage` enums too. Before relying on this, I need to confirm that `STAGE_RELOAD` really is 7 and `ROULETTE` really is 3 in `Event09_PageController`. If they aren't, the rename quietly changes navigation. The Event10 subclass references `Event10_PageController.PageType` separately, so the two stay independent.

While I'm here, I'll tidy the image callback. `setImageData` receives a `Texture2D`, so the `img as Texture` casts on `areaReleaseBaseTexture`, `areaBannerTexture`, `textureEventRewardFrame` and the `titleBackgroundTexture` loop are redundant upcasts. Plain assignment does the same thing. The reward display sets `objectItemCountSign` active when `nextReward.item_type == 10`. The local is called `isSoumoney`, but I'm renaming it `isCard` to describe what type 10 is. The comparison stays the same, so only the name changes.

I'm leaving control flow alone. Both reload paths still return or break right after navigating. The OK button still writes `selectStageInfo` before it transitions and still clears `modalFlg` afterwards. The image state machine keeps advancing through AREA_RELEASE_FRAME, AREA_BANNER, EVENT_REWARD_FRAME and STAGE_TITLE in the same order. The other places in this class that still pass plain page numbers probably deserve the same treatment. They need a look, but they aren't part of this task.

Nothing observable should change, so a test should lock down the mapping. With a stage whose `StageOnDisplay()` returns false, tapping it should activate the same page as before, the reload page. Confirming the modal should set `selectStageInfo` and land on the roulette page. Ideally there's also an assertion that the enum values equal the numbers the page list expects. A smoke test of the image load sequence should show each texture assigned and made pixel-perfect, and the count sign should show only for item type 10.